The shell view model tests don't cover three user-facing paths. Backup must restore customers only with the right passphrase. An activation key that we did not issue must be refused. Text polishing must still work when no AI model is available. Regressions in any of these would go unnoticed. A wrong passphrase could wipe or corrupt data, a bad key could unlock or break the licence state, or the polish button could fail on offline machines. I want end-to-end tests at the shell level that pin down what the user sees and what persists across a fresh start.

The test class already has the pieces I need. `Start()` builds a shell over the temporary `_dir`, `AddCustomer` registers a person, and commands are driven the same way the UI drives them. I will keep each scenario to one test through those helpers. I won't reach into services directly, because what matters is the state a user would see after reopening the app. That is why the backup and activation checks call a fresh `Start()` and do not trust the current instance alone.

For backup I point `PdfSaveFolder` at a subfolder of `_dir`, since that is probably where the backup file lands. I add one customer, set a passphrase and run `CreateBackupCommand`. I assert the file at `BackupFilePath` exists and pass `BackupStatusMessage` as the failure text so a failed backup explains itself. Then I delete the customer and restore with a wrong passphrase. The status must start with "復元できませんでした", and a fresh shell must still have no customers, so a failed restore leaves nothing half-written. Restoring with the right passphrase must bring back exactly one customer with the original `Id`.

For activation I want a token that is well-formed but not ours. The CLI's `GenerateKeys` and `IssueToken` can produce one from a throwaway key against the shell's own `ActivationRequestCode`. After `ActivateLicenseCommand` the shell must not be activated. Nothing may be written to `LicenseTokenPath`, and a fresh shell must still be in trial. I assert outcomes only, not how the refusal happens.

For polishing, the test environment has no model, so `PolishReadingTextCommand` should fall back. The status should begin with "AIを利用できないため". The messy input should come back normalised: the stray space dropped, the ASCII period turned into 。, the run of blank lines collapsed to one, and a closing 。 added. I assert with `StartsWith` because the offline polisher may append more.